When a read fills the caller's buffer over several channel passes, the count of remaining space shrinks too fast. Later passes are given less room than is actually left, so reads end early or stall before the buffer is full. The remaining-space count should match the real free space.

Each pass of the read loop records startPos, copies samples for the current channel and advances writePos. Then it subtracts writePos minus readBuffer from bytesLeft. readBuffer is the start of the whole output buffer, so each pass takes away everything written since the call began. After two or more passes, bytesLeft is charged for earlier passes again and drops below the true free space. It can even go negative, which cuts the read short. The comment above that subtraction even describes the cumulative behaviour as though it were right.

The fix is to subtract writePos minus startPos, the bytes from this pass only. The cumulative total could instead be taken from the original length, but startPos is already there and is already used in the channel-finished test. I'll rewrite the comment to match. A test should read several channels into one buffer in a single call and check that the buffer fills completely, with every channel's samples present.